When an automatic split lengthens a piece, the split piece's location line is stretched in place. This bakes the extension into the geometry, so the lengthening is invisible and hard to adjust. It also behaves differently from how frame-end shortening is recorded. The lengthening should instead be stored in the beam's start or end lengthen parameter, whichever end applies, so users can see and edit it like other end adjustments.

Today SetToElement returns early if LengthenEnds is None, or if the beam has no LocationCurve holding a Line. Otherwise it rebuilds the curve with LengthenLine, passing LengthenStart or LengthenEnd for the named end and zero for the other. The extension is written straight into geometry. That only works on straight location lines. If the caller later resets the line from its segment, the extension is lost, and nothing records that the piece was lengthened. PlateShortenFromFrameEnds already handles frame ends by writing a parameter. I want the split lengthening to follow the same pattern rather than keep editing curves.

So the method guards only on a null beam. For Start it sets the parameter named by GLOBAL_PARAMETERS.GetBeamLenghthenStartParameterName() to LengthenStart. For End it sets the GetBeamLenghthenEndParameterName() parameter to LengthenEnd. For None it does nothing, and it no longer needs the Line check. The LanmeNo.Geometry import goes, and ElementUtils comes in for SetParameterValue. It is still worth checking what SetParameterValue does when the family lacks the parameter, and whether anything downstream expected the lengthened curve. Separately, the profile-updater helper's setMostLeftAndRightFlangeCallback becomes optional. Tests should confirm that Start writes only the start parameter, End writes only the end one, None writes nothing, and the location curve stays untouched.